When an IPsec connect attempt fails before dialing starts, the failure bypasses the method's normal error handling. This happens if required services are not running, the dial entry cannot be prepared, or another tunnel is already active. Callers and the connection log consumer should see these failures handled and reported the same way as failures during the dial itself.

Right now the connect method validates its arguments, then calls EnsureRequiredServicesRunning, awaits EnsureDialEntry for the configuration's domain, and throws VpnAdapterException with NetworkAdapterStatus.AddressAlreadyExists when _networkInterfaceCatalog reports an active tunnel. All of this happens before the try block. Whatever that try's handlers do never runs for these early failures. That is probably logging through connectionLogConsumer, translating exceptions, or cleanup. So an early failure reaches the caller raw, unlike a failure during the dial. I'll move those three steps to the start of the try. The cast of connectionAttemptInfo to IpsecConnectionConfiguration stays outside, because a wrong type is a caller bug and should surface as the plain InvalidCastException the comment describes. The argument checks stay outside for the same reason.

I still need to read the catch and any finally blocks. The catch must not swallow or rewrap the AddressAlreadyExists VpnAdapterException in a way that loses its status. Cleanup must not assume a connection or connectionHandle exists when the failure happens before either is assigned. A test should simulate each early failure: services not running, EnsureDialEntry throwing, and an active tunnel. It should assert that each goes through the same reporting path as a dial failure, and that the active-tunnel case still surfaces AddressAlreadyExists.